The selection icon in our selector cells is bound to IsSelected two-way. Forms can then push the image source back through ImageIsSelectedConverter's ConvertBack, which throws. The icon only ever needs to reflect IsSelected. Selector rows should show their check icon without the binding trying to write anything back to the model.

Both selector cells build an Image and bind Image.SourceProperty to "IsSelected" through ImageIsSelectedConverter. They use BindingMode.TwoWay and pass an explicit converterParameter of null. A two-way binding makes Forms call ConvertBack whenever the image source changes, and our converter throws there. The cell never edits selection through the image, so the right mode is OneWay. I could make ConvertBack return something harmless instead, but that hides the real mismatch: the target is a display-only property. I'm changing both cells the same way.

The converterParameter argument exists only because of the BindableObjectExtension.SetBinding overload in our extensions. Nothing else needs that parameter, so I'm deleting the extension and calling the stock SetBinding with mode and converter. That means I need to check that no other callers pass converterParameter. The existing test Selector_row_shows_its_selection_icon should keep proving that the icon follows IsSelected. Its comment should say why the binding is one-way.